Every test class carries its own copy of the same screen-reading helpers: finding what an object shows and whether it is present. The copies can drift apart and clutter each file. I want one shared set that all test classes use, with unchanged test behaviour.

In this test class, `Shown` uses a multiline regex to pull a `[member=value]` out of a screen dump, and `Has` checks whether a line starts with an object's name. The other test classes have word-for-word copies of both. I am moving them, along with `Screen` and `Match`, into `GameRun` as public statics. Each class will pick them up through `using static Game.Tests.GameRun`, so the call sites stay as they are.

This class's own `Screen` is different. It also cuts the text at the next "\n> " prompt, while the shared one keeps what the run logged after the screen. So I keep the local `Screen` here. A member of the class wins over a using-static import, so the tests still get the trimmed screen.

Once the regex helpers are gone, this file probably no longer needs `System.Text.RegularExpressions`, so I drop that using. I still need to check that nothing else in the file uses `Regex`. The existing tests should pass unchanged, which confirms the shared helpers behave the same as the local copies.